Parameter lookups in the virtual server and talent code wrap `ParameterData.Find` results in explicit casts to `long` or `float` that the compiler already performs implicitly. The noise clutters the arithmetic and trips redundant-cast warnings. The casts should go, with every computed value staying the same.

In `RecoverInfiniteTickets` the step is built as `(long)ParameterData.Find(INFINITE_RECOVER_MIN) * 60000L`. Where the infinite-mode record is updated, `roundTime` is assigned with an explicit `(long)` cast. The `60000L` operand already promotes the lookup to `long` before the multiply. `costTime` uses `roundTime` as `Math.Max(0, roundTime - packet.remineTime)`. The assignment to a `long` local also widens implicitly, probably because `Find` returns an integral type that converts to `long` without a cast. So the casts change nothing: no truncation, no early overflow, and the minutes-to-milliseconds result is identical.

I'm dropping the casts rather than adding a typed helper around `Find`. A helper would touch every caller for no behavioural gain. The same pattern shows up in the arena, angel-eye and mine timers, and in `TalentService`, where `(float)Convert.ToInt32(...)` sits on a plain int-to-float widening. Those call sites get the same treatment. Tests should confirm that the ticket recovery step still equals the parameter times 60000 ms and that `costTime` is unchanged for a given `remineTime`.